The average-RPM calculation for clockwise and counter-clockwise spin statistics carries a cast on the swing count that makes the formula harder to read. I want both per-direction averages written plainly, still returning the same swings-per-minute values users see today.

Right now both blocks add up `TimeElapsed` over `cwDat` or `ccwDat` into `tim`. They take the peak RPM, best and average times, and compute `avgRpm` and `cAvgRpm` as swings divided by total time, times 60. The swing count is cast to double first. That cast is only there to force floating-point division. I believe it is redundant, since `tim` is built from `TimeElapsed` and is probably already a floating-point value, so the division promotes anyway. I want to strip the noise from both places and keep the two directions identical.

The risk is integer division. If `tim` or `TimeElapsed` turns out to be an integer type, dropping the cast would truncate the result, sometimes to zero. So I need to confirm how `tim` is declared, and check whether `swings` is changing type in the related files. A test should feed stats with a fractional total time and a swing count that does not divide evenly. It should then assert that both averages keep their fractional part.